The axis-drawing code declares the geometry it builds for strips, minor and major grid lines, and minor and major ticks as `tasmu`. It then draws and frees that same geometry as `ElvaRo.RenderingEngine.DrawData`. The unclear type name hides what these locals are and ties the file to a name the rest of the rendering code is moving away from. We want every such local typed as the rendering engine's DrawData, across this file and its siblings, with no change to how axes, grids or ticks render or when their geometry is freed.

Today, inside the axis rendering routine, each visual piece is built and stored in a local typed `tasmu`. The strip fill comes from `amxhg.amwby` and is clipped with `amwbu`. The minor and major grid lines come from `amxhg.amwbp` or the custom-tick branch. The minor and major ticks are built the same way. Each result is handed to `amxhg.amwbf`, and where the code frees it, it calls `global::ElvaRo.RenderingEngine.DrawData.Dispose`. So the object's real identity is already DrawData at the point of use and release. Only the declarations carry the unclear `tasmu` name.

That mismatch is the problem. A reader sees two names for one kind of object and cannot tell whether `tasmu` adds anything. Sibling files declare brushes, clip masks, shadow geometry, band masks and graph regions with that same name, and the `amybu` parameter `borderPath` uses it too. Those files are being moved to DrawData in the same sweep, so this file has to follow or it will refer to a name that no longer means anything consistent.

I will write the type out as `global::ElvaRo.RenderingEngine.DrawData` instead of adding a short `using` alias in this file. The file already refers to DrawData in that fully qualified form for `Dispose` and `DisposeAndNull`, so the declarations will match the surrounding calls. The `global::` prefix also avoids any clash with a nested or same-named type inside `ElvaRo.WPF.ChartingMVVM`. One sibling in the SeriesRound namespace does take the alias route, and that is fine there, but mixing both styles inside this file would read worse.

Some spots need care. `majorGridShape` and `majorTickShape` start as `null` and are filled in only on some branches, for example when `m_bCustomTicksEnabled` is set. A null literal assigns to DrawData just as well, so that logic is untouched. `DisposeAndNull(ref axisContext.amykj.anfmx)` runs before the major tick shape is built and is not affected. I still need to confirm that `amwby`, `amwbp` and `amycm`/`amxxb` feed values assignable to DrawData. The shadow-geometry and mask sites elsewhere suggest they do, but this is the point where the compiler will complain if any return type differs. The same goes for `amwbf`'s parameter. I must not change which shapes get disposed. The strip shape is explicitly disposed, while the grid and tick shapes are passed to `amwbf` with `true`, and that pairing stays exactly as it is.

This is a pure retyping, so the first check is that the whole project builds with no remaining `tasmu` declarations in the touched files. Beyond that, a rendering test should draw an XY chart with strips, minor and major grids, and minor and major ticks, both with and without custom ticks enabled. Its output should match the current rendering, and geometry release should behave the same, with no double dispose and no leaked DrawData objects.